When an employee resigns and the notice is given back to the employer (reavido) and not worked, the termination calculation does nothing about it. The unworked notice days are not deducted, and the payslip, the discounts and the net ignore them. The fix should deduct those days at the salary's day rate (salary / 30) as an item on the company's pay item for that deduction. That amount has to count in the discounts and the net, change the INSS, IRRF and FGTS bases as that pay item's accumulators say, and be kept with the saved termination.

Today `Calcula` counts notice days only when the motive's `verba` has `AvisoPrevioIndenizado`, and not for just cause or when `DesconsiderarSaldoAviso` is set. Those days are paid at salary / 30, halved under `MediasAcordo50PorCento`, and they push the projected end that the 13th and vacation twelfths run to. A motive with `AvisoPrevioReavido` gets zero days, so a resignation with notice not worked produces no deduction at all. The INSS and IRRF are worked from `SaldoSalario` and, apart, from the 13th, and FGTS from salary, indemnified notice and 13th.

I want reavido to go through the same day count, using the same `GetQuantidadeDiasApuradosAvisoPrevio` when a notice date exists. Then I move those days from the paid side to a deducted side. The days become `diasDescontados` and leave `diasAviso`, so nothing is projected and no indemnified notice is paid. The amount, salary × days / 30 without the 50% agreement factor, goes into a new `AvisoPrevioDescontado` on `Rescisao`. It joins `TotalDescontos` but not `TotalProventos`, and it appears on the payslip under the pay item of the AVISODESC rule. The default rules probably need that rule added so the company has such a pay item. The `Item` value switch also needs an AVISODESC case.

The tax bases are the delicate part. I could simply subtract the deduction from the salary balance for INSS and IRRF, but that hardcodes a choice the company makes on its pay item's accumulators. `GeradorCalculo` already has `Base`, which sums items into an accumulator with each one's add or subtract operation, but it takes a `Contexto`. I'll change it to take the `Evento[]` and make it internal, and update `Totaliza` to pass `contexto.Todos`. The termination then respects the same configuration as a monthly sheet. This means loading `eventos` and creating `itens` before the taxes, and adding the deduction's item first. Only it is in the list when the bases are read, so `Base` returns just its contribution. The later items for salary and the rest are appended afterwards as before.

For the base of the salary balance, I add that contribution to `SaldoSalario` for INSS and for IRRF separately and clamp each at zero. A deduction larger than the balance must not make a negative base. The 13th stays taxed apart and untouched. FGTS adds its accumulator contribution to the existing base. The totalizers should then report what was really used: the INSS base becomes the clamped salary base plus the 13th, and the IRRF accumulated value becomes the clamped IRRF figure plus the 13th. The XML save and load need an `avisoPrevioDescontado` attribute, written only when it is non-zero and read back as zero when absent, so older files still load.

There are some edge cases. Just cause and `DesconsiderarSaldoAviso` still yield zero days, so no deduction. If a motive ever carried both flags, reavido wins and everything is deducted. With no days to compute the amount is zero, and `Item` probably adds nothing for it, which is worth checking. `Totaliza` keeps the same behaviour, since it only changes where the pay items come from.

The test should have Bruno resign (motive 07) on 18/12/2026 with notice given on 08/12, which leaves 20 of 30 days to compute, and pay on 28/12. It should pin down several things. The label shows the days to compute. The item on pay item 13 has reference 20 and value 1866.67. `TotalDescontos` equals INSS + IRRF + the deduction, and the net equals proventos less descontos. His salary balance of 1,680.00 is smaller than the deduction, so the clamp should leave the INSS totalizer's base equal to the 13th alone. The compiler tests also need their rule counts raised by one for AVISODESC.